When the program runs against PostgreSQL, the statistics screens that split visits by first-visit and repeat-visit type fail or return nothing. That includes the cross-year case, where two periods are queried together. The filter on the visit-type column (J.CHOJAE) is written as a bare number, and PostgreSQL does not accept that against this column the way SQL Anywhere does. These statistics should give the same results on PostgreSQL as on SQL Anywhere, and SQL Anywhere installations must see no change in behaviour, since both databases are still in use.

Right now this statistics class builds its SQL by string concatenation and passes it to YSRConnect.YSRExecuteFill. For each visit type it appends "AND J.CHOJAE = " followed by i + 1 as an unquoted integer. That happens in three places. The cross-year branch has two halves joined by UNION: one filters J.JSDATE >= the start date and the other J.JSDATE <= the end date. The other branch uses aDuration. SQL Anywhere takes the bare number without complaint. On PostgreSQL, CHOJAE is probably a character column, and PostgreSQL will not implicitly compare text with an integer literal. The statement then errors and the screen comes back empty.

My fix is to choose the literal's form based on YSRConnect.UsingPostgreSql. For PostgreSQL I pass (i + 1).ToString() through UBString.QuotedStr. Otherwise I emit (i + 1).ToString() exactly as before. This keeps the SQL Anywhere text effectively identical, which matters because I cannot be sure how that engine would treat a quoted value if its column type is numeric.

I considered three alternatives. The first is casting the column in the WHERE clause. That works on both engines, but it puts a function on the column side and could stop an index on CHOJAE from being used. The second is rewriting these queries to use ? placeholders through FillWithParams, the way the new YSRQueryCom helpers do. That is the cleaner long-term direction, but it means restructuring the whole UNION query, and this file still goes through YSRExecuteFill, so the change would be much larger than the bug. The third is quoting the value on both engines, which risks the behaviour change on SQL Anywhere described above. A conditional literal is the smallest change that matches the column type on each engine.

All three occurrences have to change together. If I fix only one, the UNION in the cross-year branch will still fail on its other half. The other statistics classes build the same CHOJAE filter: one uses aSect + 1, and two others have i + 1 loops, one of them over values 1 to 6. They need the identical expression so the screens behave consistently. The surrounding engine-specific code, COALESCE/CAST versus ISNULL/CONVERT, already switches on UsingPostgreSql, so this fits the existing pattern. I'll leave the other parts of the query text alone.

A test should check the generated SQL on both engines. With PostgreSQL selected, every CHOJAE comparison, including both halves of the cross-year UNION, should read as a quoted value like '1'. With SQL Anywhere selected, the text should match what it produces today. It is also worth running one real query per visit type against a PostgreSQL database to confirm that the counts and money totals come back non-empty and agree with the SQL Anywhere figures.